The platform error-code enum stops at GeneralError, so failures such as a gone model, bad format, unauthorized or forbidden access, over-limit, missing address or resource, internal or data errors, unimplemented services and invalid parameters (code 103) can't be reported distinctly. Callers need these exact codes and serialized names.

Right now the error enum in this model ends at GeneralErrorEnum = 11, after UnknownErrorEnum = 10. Every value carries an EnumMember attribute, so the serialized name is whatever the attribute says, not the C# identifier. Anything outside these values has to collapse into GeneralError or UnknownError, and that loses the distinction callers need. I'll add a comma after GeneralErrorEnum and append members numbered 12 through 21, plus 103 for invalid params. That number has to stay exactly 103, not the next one in sequence, because it is probably a code already used on the other side of the contract.

The identifiers don't follow the existing *Enum suffix convention. The names are fixed as given (NOT_IMLEMENTED_SERVICE keeps its spelling, and CODE_103_Invalid_params is odd but intended), so any code referring to them by name must match. The serialized values are the part that matters, for example "ResourceNotFound" for NOT_FOUND and "InvalidParams" for 103. I still need to check whether any switch over this enum or any mapping to HTTP statuses should handle the new members. A test should round-trip each new value through JSON, confirming the EnumMember string and the numeric value, including 103.